The Mobile controller passes raw integers where named values already exist. It calls `equipmentList.Load` with a bare 0 for the list mode and redirects to the error page with error codes 9 and 7. Readers cannot tell what those numbers mean, and the numbers can drift if the code definitions change. The controllers and the error-message model should use named, self-describing values everywhere.

The Mobile controller currently loads the equipment list with `equipmentList.Load(0, "", true, ...)`. When no equipment request matches, it redirects to Error with `errorCode = 9`. When a piece of equipment is not set up for meter reads, it redirects with `errorCode = 7`. The severity argument in both places already uses `SeverityCodes`, so only the error code is a raw number. The error model maps codes to messages through `ErrorCodes` cases such as `NotSetUpForMeterReads`. So 7 should become `ErrorCodes.NotSetUpForMeterReads`, and 9 should become `ErrorCodes.EquipmentRequestNotFound`, which probably has that value. I need to confirm the underlying numbers match, so that the messages and route values users see do not change. For the list mode, 0 presumably means "all", so I use `EquipmentListMode.All`. I should check that enum's value and whether `Load` accepts it directly.

The same cleanup belongs in the Gateway controller, where I replace errorCode 2 and 10 and severityCode 2 with `ErrorCodes` and `SeverityCodes` members. It also belongs in the model's stray `case 12`. One thing needs a check: how an enum in an anonymous route object serializes, by name or by number. The Error action must still bind it correctly. A test should verify that each redirect produces the same errorCode and severity the Error action resolves to the same message as before.